The main form's controls have been renamed to descriptive names: the map list box is now lstMaps and the 3D map previewer is now MapPreviewer3d. The map preview controller still refers to the old names ListBox2 and MapPreviewer1, so it no longer compiles against the renamed form. It needs to target the renamed controls so map listing and preview work again.

Right now the controller fills the map selection list by looping from 1 to maxmaps and adding each mapcol(pos).Name to MainForm's ListBox2. When a map is chosen, it extracts the image file to the app path. It then calls MapPreviewer1.LoadModels and passes the extracted map path to MapPreviewer1.LoadMap. The form has had the same kind of rename that other callers are going through, such as ListBox1 becoming lstlangfilter and ProgressBar1 becoming MP_RefreshPB. So ListBox2 and MapPreviewer1 no longer resolve.

The fix is just to point each reference at lstMaps and MapPreviewer3d. I won't add shims or keep the old names as aliases on the form, because every other caller is moving to the new names too. The behaviour stays exactly as it is: the list still isn't cleared before items are added, and the preview still reads from the same extracted path. I should check that the designer's control types still expose Items, LoadModels and LoadMap. A build plus a quick check that selecting a map fills the list and shows the preview should cover it.